When an item is attached to a drawing object, the GAEB label should list the positions already attached plus the new one, each exactly once. Today the label probably shows the new position twice, which makes labels on objects carrying several items misleading.

Right now the attach method does four things in one transaction. It works out the property set name with GetPropertySetName, writes the item into that set with FillProperties, then calls GaebLabels.CreateLabel with Properties.ItemPosition, and commits. CreateLabel is meant to list the positions already on the object and add the one it is given. Because the new set is filled first, the new position probably already counts as attached when the label is built, and it then gets added a second time. The simplest fix is to build the label before FillProperties, so "already attached" really means the earlier ones. I would rather not change CreateLabel to skip duplicates or drop its position argument, because other callers may depend on that signature.

GetPropertySetName still runs first. The label step should not touch property sets, but that needs a look. One case is unclear: when an existing set with identical values is reused, its position may already be listed, so I want to check that case too. I will also update the summary so it says the object is labelled first. A test should attach two different items to one object and check that the label text lists each position once. It should then attach one item to a fresh object and check that the label lists it once.